For the TwoLoad, TwoLoad2, FourLoad, Scheet, EEqualD, Quickly and OneTenthE test methods, a load point's indication interval is not resolved the way it is for NTEP, ASTM and OIML. Readings on the repeatability and error-of-indication screens therefore lack a proper interval, so those points can't be stepped or evaluated correctly. Views also need a simple way to tell whether a point has an indication entered.

The interval getter switches on TestViewModel.Method.Value. NTEP takes TestViewModel.RangeVerification. ASTM and OIML pick between IndicationReadability and IndicationVerification, using readability when it is finer than the verification interval. Every other method falls through and leaves the interval unset, which probably leaves IndicationIncrement null for those tests. The load methods used on the repeatability screen (TwoLoad, TwoLoad2, FourLoad) and the error-of-indication methods that read in verification intervals (Scheet, EEqualD, Quickly) should share the NTEP branch. OneTenthE reads finer than e, so it belongs with ASTM/OIML. Adding case labels to the existing branches reuses their logic and keeps it in one place, rather than duplicating it per method.

I'm also adding a HasIndication convenience property for bindings. It probably needs a property-changed notification whenever Indication changes, and that setter still needs a look. Tests should check that each newly mapped method returns RangeVerification or the readability/verification choice as expected, and that HasIndication follows Indication.